On the charge query form, the grid's first data load is unreliable. Init runs from the form's Shown event, and whether the grid fills on first display depends on event-dispatch details. Separately, after an export grouped by trust, later grid loads still look up check items in trust mode even though the grid rows are keyed by sample, so the check-parameter column can come out wrong. The grid should load on first display, and the check items should always match samples.

At the moment Init subscribes a lambda to Shown that calls bindingData. Init itself is called from Shown, so the handler is added while that same event is being raised. Whether it then fires for the current show depends on how the event dispatches handlers added during the raise. If it does not fire, the grid stays empty until the next show. It is also attached again on every Init. Since we are already inside Shown, I plan to call bindingData directly in Init. That is deterministic and attaches nothing.

The second problem is in the check-items processing. The guard skips empty tables, tables over 1000 rows, tables without the 检测参数 column, and the case where config disables the feature. After that it collects 样品编号 values but passes isGroupByTrust to GetDataTableCheckItems. That flag is left over from whatever export ran last, so after a trust export the lookup treats sample numbers as trust keys. I will pass false explicitly, matching the GetSampleAmountQtyGreaterThan1 call right below it. I will also reset isGroupByTrust to false here so stale state does not leak elsewhere. Each export menu click probably sets the flag again before exporting, but I still need to check those handlers to confirm that resetting it here cannot break an export that relies on the value. A test should check three things: the grid fills on first show, bindingData runs once per Init, and a grid reload after a trust export still produces check items keyed by sample.